In the menu item filter tag adapter, the local variable in OnBindViewHolder is named nowOrderingItemViewHolder, even though it holds a MenuItemFilterTagViewHolder that has nothing to do with "now ordering" items. The name misleads anyone reading or maintaining the binding logic for filter tags. The variable should be renamed to something that reflects that it is a filter tag view holder. Behaviour must stay exactly the same: this is a readability cleanup only.

OnBindViewHolder casts the incoming holder to MenuItemFilterTagViewHolder and stores it in a local called nowOrderingItemViewHolder. It then reads a tuple from _tagList at the given position and uses its four items as tag, count, icon resource id and selection flag. It sets the Name text to the tag followed by the count. It switches the text colour between colorAccent and colorWhite, and the typeface between Bold and Normal, based on isSelected. It hides the Icon, and shows it with the resource as background only when resId is greater than zero. The local's name probably comes from another adapter. Readers could take this binder for order-related code.

I'll rename the local to filterTagViewHolder, which matches its type and the adapter's purpose. I'll replace every use inside the method and change nothing else. A broader refactor, such as naming the tuple fields or guarding against a failed `as` cast that would leave the variable null, could also be worth doing. I'm leaving those out so this edit stays a pure rename whose outcome is easy to check. The variable is method-local, so nothing outside OnBindViewHolder depends on the name. Other parts of this file may still carry the same stale naming, and I should give them a quick look.

No logic changes. The selected and unselected branches and the resId check should behave the same before and after. If any test exists, it would only need to confirm that binding a selected tag gives bold accent-coloured text, an unselected one gives normal white text, and the icon shows only for a positive resource id. A successful build, with no leftover references to the old name, is the main check here.